The Sberbank card-payment tests cannot run against the agent in its current setup. The payment device only works when a particular folder exists. The test harness needs a way to set up extra files or folders in the agent's copied program folder before the agent process starts. Then those payment paths can be tested end to end.

Today the AgentProcess constructor picks an AgentId, copies the program into a folder (or takes the one given), and optionally edits settings.xml through changeSettings. Then it builds the ProcessStartInfo and launches the agent. Callers have no hook between "folder ready" and "process started". The Sberbank payment device probably checks for its c:\sc552\ folder when it starts, so the folder has to exist before launch. Creating it afterwards would likely be too late.

I am adding an optional Action<string> that receives Folder and runs after the settings are saved but before the process starts. This keeps the change small, and existing callers are unaffected because the parameter defaults to null. I considered overloading changeSettings, but it only receives the settings XML root, not the folder path, so it cannot create directories. The new Sberbank fixture uses the hook to create the folder. The tests in that fixture then cover a payment and a refusal, a refund, statistics printing and the service menu report.